The alarm assign/unassign test checks what the simulated recorder saw. It reaches into the simulator's internal state: the recorder's alarm record, its assigned user, and its raw event log with string-keyed fields. It does not check what a client of the library can actually observe. The test should instead confirm, through the public event stream, that an assignment by "guard" and a later rule-triggered alarm come through as typed events carrying the right user name, alarm id and trigger type. That keeps the test tied to the public contract rather than to simulator internals.

Right now the test gets a SimRecorder from SimulatedSite and a SimAlarm from it. It asserts on simAlarm.AssignedUser and on recorder.Events, looking up values in the Fields dictionary by string keys such as "UserName", "AlarmId" and "TriggerType". That couples the test to how the simulator stores things. It also never checks that the library turns recorder events into its own typed events for subscribers, and that conversion is what callers depend on.

I'll use Acc.CreateEventStreamer() and subscribe to NewEvent before any action. Handlers may run on another thread, so the collecting list is guarded with a lock. After the trigger, I wait until exactly two events have arrived. The first is cast to IEventAlarmAssigned and its UserName must be "guard". The second is cast to IEventAlarmTriggered and must carry the alarm id and AlarmTriggerType.Rule. The streamer is disposed at the end.

Waiting for a count of exactly two also carries the negative cases the old asserts made explicit. The refused assign, made before anyone logs in, must produce no event. The unassign must not appear in the stream either, or the second cast would point at the wrong event. That matches the old test, where the recorder had only the assignment before the unassign. The InfoChanged counter still pins down the ordering and the 1, 2, 3 progression. I'm dropping the direct AssignedUser asserts; the change counts and the streamed assignment cover them. One risk is that Start() may subscribe asynchronously. It probably doesn't, but if events from the first assign get lost I'll need to look at that. Disposing inside the test body means a failed assert leaks the streamer, which is acceptable in test code.